Several scripts use throwaway or misleading local names, such as `o` for looked-up GameObjects, `a` for a rotation angle, and a sound-preference flag called `indestructibleSoundExists`, plus redundant casts. The code should read clearly without changing its behaviour, so the next person can follow it.

In Fire.Start I look up "SpriteManagerProps" into a local named `o` and cast the result of GameObject.Find to GameObject, which is already its return type. I then pass spriteSize to AddSprite with explicit float casts. That cast is only redundant if spriteSize is already a float or an implicit conversion applies, so I still need to check its declaration. I'll rename the local to spriteManagerGO and drop both casts. The sprite rectangle arguments and the comment about the 48-pixel frame drawn at 32 stay as they are.

The same cleanup applies to the other scripts. In Enemy, `o` becomes `player`. In Debri, the field `a` becomes `angle` at every use. In Sound, the PlayerPrefs value becomes soundOnInt. This is pure renaming, so behaviour must not change. The compile succeeding plus an unchanged sprite, enemy, debris and mute behaviour in play is the real check.